The group editor subscribes to the line source's GroupAdded and GroupRemoving events and never unsubscribes. As a result, every editor instance stays reachable, and keeps reacting to group changes, for as long as the line source lives. Editors should stop listening once they are torn down, so they can be collected.

In the constructor, `lineSource.GroupAdded` is wired to `AddToGroups` and `lineSource.GroupRemoving` to `RemoveGroup`. The comment there even admits that nothing unsubscribes them. The line source probably outlives any one editor, so its event delegates keep each editor alive. `AddToGroups` and `RemoveGroup` would then keep running against a control that is already gone.

I want the unsubscription tied to the editor's own lifetime rather than to a separate cleanup method that callers might forget. `_lineGroupEdit` is the control these handlers feed, so I'll hook its `Disposed` event and remove both handlers there. I also need to update the comment to say this. Because the handlers are method groups, `-=` removes the same delegates that `+=` added. The lambda captures `lineSource`, which is fine: the source no longer holds the editor after disposal unless some other reference does, and that still needs a look.

A test should create the editor, dispose `_lineGroupEdit`, then raise group added and removed on the source. It should check that the editor's items don't change, and ideally that a weak reference to the editor can be collected.